Several delete paths leave data in the wrong state. Bulk-deleting fertilizer applications does not honour the caller's cross-reference check. Lime application deletion looks up daily log cross-references by the wrong key, so it can keep or remove the wrong links. Deleting a year range can miss daily log cross-references or remove unrelated ones. Deleting a year can also shorten a plan's rotation when the deleted year is not the plan's last year. Deletions should remove exactly the related records and adjust rotation length only when the final year goes.

The bulk fertilizer delete takes a list and calls DeleteFromList(f) for each item. That drops the checkXRef flag, which is probably a parameter of the enclosing method, so the per-item overload runs with whatever default it uses rather than the caller's choice. I'll pass checkXRef through so bulk and single deletes behave the same. In the LimeApps overload, xrefs come from getDailyLogXrefsByLogID(app.farmID, app.ID). That uses an application ID as a log ID, so both the "keep if still referenced" test and the xref deletion act on the wrong rows. I'll switch to getDailyLogXrefsByAppID and fix the comment, which currently describes the wrong lookup as intended.

In the year-range delete, srcObjs9 matches NutrientDailyLogXref.nutrientAppID against the daily log IDs. That compares an application key to a log key. Rather than guess which xref field holds the log ID, I'll reuse GetData.Data.GetFromXRefList for each log in dailyLogAppsList and flatten the results. That keeps the "xrefs for a log" lookup in one place. The count added to cnt then reflects the real xrefs, and duplicates are unlikely because each xref probably belongs to one log.

For the rotation adjustment, the branch `fieldEnd == endYear` shortens RotationLength to fieldEnd - fieldStart even when theYear, the year being deleted, is earlier in the range. I'll require theYear == endYear as well, and update the comment to match. When fieldEnd equals endYear but theYear differs, control now reaches the `endYear < fieldEnd` test, which is false, so the length stays unchanged. Tests should check four things. Bulk fertilizer delete with checkXRef true keeps referenced apps. Lime delete finds xrefs by application ID. The range delete removes exactly the xrefs of the deleted logs. The StartYear 2010, length 4 case becomes 3 only when 2013 itself is deleted.